The member point rule lookups call the DAL factory's List method with the condition string and an explicit trailing null. The same pattern turns up in the tag and level lookups elsewhere in the DAL. These calls should use the plain one-argument form so every caller works the same way and fits the List signature the factory is settling on.

Both point-calculation routines in this file build a SearchCondition on CompanyCode. They then call DALFactory<MemberPointRule>.Instance.List(condition.ConditionStr, null) to get the MemberPointRuleInfo rules. The null second argument adds nothing at the call site. It probably stands for an optional parameter such as an ordering or parameter list, and that parameter is going away or becoming optional. The tag and level lookups in the other DAL file pass null in the same way, so I'm changing all of them together. Otherwise some callers would break or be left inconsistent.

I'm dropping the argument instead of replacing null with a default value. That keeps the calls short and leaves any default behavior to the List method. I still need to check that the one-argument overload exists and treats the missing argument the way null was treated, especially for row order. Nothing else in these routines changes: the list.Count > 0 checks and the JArray building stay as they are. A test should check that the rules returned for a company code, and the points computed from them, are unchanged.